Creating the like-button counter badge throws a null reference when the main window is not open, because it always reads MainWnd.m_Self's like button. The badge should only be created while the main window exists, and requesting it otherwise should simply do nothing.

In the CountType.MAINWND_LIKE branch, the code builds the badge from GData.PlayerParams.GetInteractive() and parents it to MainWnd.m_Self.m_LikeBtn.transform. It never checks MainWnd.m_Self. The old comment even says the main window "needs" to exist. So any caller that reaches this branch from another screen, or before the window is built, dereferences null and stops the whole creation path. I am putting the Create and g_CountObjList.Add call inside a null check on MainWnd.m_Self and leaving the other cases alone. I am also rewording the comment so it says the badge is only made while the window exists.

One side effect: when the window is absent, nothing is added to g_CountObjList for this type. Whatever later looks up or refreshes this entry needs a look, to make sure it tolerates the missing key. If a later call runs once the window exists, the entry gets added then, with nothing left over from the skipped call. A test should call this path with MainWnd.m_Self null and expect no exception and no list entry. It should also call it with the window present and expect the badge on the like button.